The rectangle drawn on the canvas isn't vertically centred on non-square surfaces. On a 200x100 surface it sits 20 from the top but only 10 from the bottom. The top and bottom gaps should match, each 10% of the height, on any surface size.

The paint handler computes bottomMargin as 10% of info.Height and sideMargin as 10% of info.Width. It then builds the SKRect with sideMargin for both left and top, and bottomMargin only for the bottom edge. So the top inset tracks the width while the bottom tracks the height. The two agree only on square surfaces, and the existing comment even records the 20-versus-10 mismatch. The fix is to use bottomMargin for the top edge as well, so vertical insets follow height and horizontal ones follow width. I'll rewrite the comment to describe that. The name bottomMargin becomes a bit misleading once it also sets the top, but renaming it isn't needed for the fix.

A test should check that on a 200x100 surface the rectangle is 20,10,180,90, and that on a square surface the result is unchanged. Any tap hit-testing or filled-square drawing elsewhere that reuses this rect or margin probably needs a look too.